Other classes reference run-time state on the Player class that Player does not declare. Examples are gold and experience rates, order and pay record lists, and skill end times. The project fails to compile until Player declares this state. The save format must stay unchanged.

Right now Player holds its persisted fields plus a few transient ones, such as lastSavedDailyTaskTime and the static correctData. Other parts of the project probably expect more members on the player. These include goldRate, expRate, ConsumeGolds, vipPoint, OrderList, PayRecordList, skillEndTime, CalcSubmarineInformation, the rank-list and state-pack timestamps, and a static ChannelOrder. None of these exist yet, so those call sites cannot resolve. The same thing is happening in DanMuStateAttrib, ActivityAttrib and BottleAttrib, which are getting readable names and some unsaved fields as well.

I'll add these as plain public fields with a comment saying they are not saved. The serialization path doesn't need to change. GetObjectData and the constructor keep their keys and version, so existing saves still load. Counters that sit next to other ObscuredInt values use ObscuredInt to match, and the collections get initialized so callers don't hit null. A test should round-trip a Player and confirm that the stored keys are unchanged and these fields come back at their defaults. I still need to check each call site for the expected types.